The task list's rows have no claim buttons in the test scene. Each row needs a claim button, a greyed-out button and a fetched button, plus a star per stage. Then tests can check that only a reached task shows its claim button and the next one shows it greyed.

The Scenes class builds prefabs for the test engine through Engine.RegisterAsset callbacks. The loading screen is registered this way, with its background and its SafeArea/Shadow wiring. UI_Task.prefab has no such registration, so the task row has no "get" children. The new TaskTests assertions read list[i].Find("task/get/get1") and "get2", and those would find nothing. I am registering UI_Task.prefab and walking the row template at SafeArea/window/items/task. I call Find on get/get1, get/get2 and get/get3, and GetChild(4) on "star". I expect that touching those paths makes the engine create them, the same way the other registrations rely on Find. That needs a check. It is better than hand-building GameObjects, which would drift from how UI_Task itself looks nodes up.

GetChild(4) asks for a fifth star, so index 0 through 4 should exist. Whether five is the real stage count is worth confirming against UI_Task. The test should pin down two things. Row 0, which is reached, has get1 active. Row 1 has get1 inactive and get2 active. The tab and offer tests change separately.